The method that rebuilds the download list from the job queue has an unclear name, "Refresh2". It gives no hint of what it refreshes, and it reads like a leftover numbered copy of some other refresh. It is called from the polling timer, from the "Retirer les terminés" button and after new lines are added. Several comments also refer to it by that name. Anyone reading the form has to open the method to learn its role. I want it to have a descriptive name, with every call and comment updated to match and no change in behaviour.

Right now the form has a parameterless method called Refresh2. It maps each job to its existing ListView row through the row's Tag and then brings the list up to date from the shared items queue. Three places call it. The timer Tick handler calls it every 400 ms, which is how job progress reaches the screen by polling. The "Retirer les terminés" button calls it after items.RemoveAll(d => d.Done). The line-adding path calls it right after StartPending(). The "2" suffix says nothing about what the method does. It also suggests there is a first version somewhere, possibly Control.Refresh, and that makes the name confusing next to the inherited member.

I'll call it RefreshList, because what it refreshes is the ListView of downloads. I considered going further and naming it after the ListView field, or splitting it into sync and repaint steps. But that is a behaviour refactor, and this should be a pure rename. Overriding or shadowing Refresh is also ruled out: the inherited Control.Refresh means something else, and hiding it would make timer ticks and base-class calls ambiguous. A distinct name keeps the method private in spirit and clear.

Several places need the new name. There is the method declaration itself and the three call sites: the timer lambda, the remove-finished button lambda, and the end of the add path. The XML doc comments also mention Refresh2 by name and have to change with it. One is on the items queue, which lists who shares it. One is on the timer, which says it drives the refresh. There is also the inline comment in DrawSubItem that explains why Tag always holds a YtDownload, and the comment in the add path that explains why StartPending runs first. If those comments kept the old name they would point at nothing, and that is worse than the original naming problem.

Edge cases are few. It is a private instance method on the form, so nothing outside this file should bind to it by name, but I'll still search the project to confirm there are no other references, for example in reflection strings or partial class files. Order of operations stays the same. StartPending is still called before the refresh, so new rows show their started state at once. The timer interval is untouched, and so are the owner-draw handlers.

For verification, there is no logic to test beyond compiling and a quick manual check. Adding URLs should show rows immediately. Progress should update on the timer. "Retirer les terminés" should drop finished rows. If there were a UI test around the list, it should pin that rows stay one-to-one with jobs via Tag after an add, after a removal of finished items, and across timer ticks. That invariant is the one the method's own comment relies on.